When a stock item's sale price has decimals, such as 72.5, the sale entry grid does not show it as stored. A quantity change on that line, whether on a freshly picked item or on a saved sale opened for update, then computes the amount from the wrong price. The saved line amount, and the receivable total built from the lines, can end up wrong. The price should appear exactly as stored, the amount should follow from it, and the receivable should equal the sum of the sale lines. The sale tests should also pass slip numbers to their queries as arguments instead of splicing them into the SQL text.

The sale tests cover picking a customer, adding items, editing cost, tax, saving, updating, copying and deleting slips. Every price they use is a whole number, so nothing checks what the grid shows when a price has decimals, or what a quantity edit computes from it. The likely cause is that the price column of fgSale is formatted or converted as an integer somewhere. If that happens on the pick path, the load path for an update, or both, 72.5 turns into 72 or 73 before the quantity edit multiplies it. I still need to look at both paths in the form to see which one drops the fraction.

The test I want sets A1002's saleprice to 72.5 directly in stk. It starts a new sale for customer 06010001, adds A1002, and checks that column 5 reads "72.5". Setting the quantity to 3 should give 218 in column 7, which is 217.5 rounded. The amount stays a whole number, so only the price keeps its decimals. After the tax line and a save, I query the slip, press update, and check the loaded price still reads "72.5". Changing the quantity to 2 should give exactly 145. I put the actual amount into that message so a failure shows what the load path computed. After saving again, sale.inamt for A1002 must be 145, and recv_i.iouamt must equal the sum of inamt over the slip. That ties the receivable to the lines rather than to a figure I work out by hand.

One edge case: 217.5 lands on 218 under both half-up and half-to-even rounding, because 218 is even. This test therefore proves the price is kept, not which rounding rule applies. That is acceptable, since the claim is only that the amount comes from the true price. The update step uses 2 on purpose, so the product is exact and any error can only come from a mangled price. I also check that the receivable follows the edited lines and does not keep the amount from the first save.

While writing this, I note that the existing sale tests build their checks by concatenating the slip number into the SQL string, as in "where sinno = '" & no & "'". I am switching those to a placeholder with the value passed as an extra argument to Scalar. I also replace the insert into recv_o with goFC.ExecuteParam. This is mechanical and leaves every expected value the same: "1355", the string_agg of lines with cost, "B2001,TAX", "000". It makes the new test read the same way as the old ones. The same cleanup is going through the receivable, order and report tests, so the helpers should accept parameters everywhere. I need to confirm that Scalar takes the extra arguments and binds them positionally.

I am not rewriting the stk update in the new test. It has no variable part, so a literal statement through goFC.Execute is fine.

On the product side, the fix should keep the price as stored in both the picked and the loaded grid. The amount cell should still be rounded to a whole number, and whatever writes sale.inamt and recv_i.iouamt should read the recomputed amount. If only one path is fixed, the test still fails, on the "picked" or the "loaded" check, and the message tells which one.